The customer list lookup used for authorised listings has its own query path that wants callers to pass a full "ORDER BY ..." clause. Other list lookups take only a sort column. It should behave like the shared list lookup so callers have one convention.

Today the customer data class builds its own statement for `GetCustListByAuth`. It formats "SELECT {top} * FROM CUST", adds "WHERE" plus `strWhere` only when the trimmed filter is non-empty, and appends `strSort` exactly as given. So the caller has to write the ORDER BY keyword. This largely duplicates the general `GetList(strWhere, strTop, strSort)` that the data class probably already exposes. That method appears to take a bare column for sorting, so the two conventions conflict. Rather than patch this copy, I'll drop it and have the business-layer `GetCustListByAuth` delegate to `dal.GetList`. The public entry point keeps its name and signature.

I still need to confirm that `GetList` treats an empty `strWhere` the same way. I also need to confirm it accepts a filter that starts with a condition, not with AND. Any caller still passing " ORDER BY X" needs a look and a switch to the bare column. The existing test should now pass "CUST_KEY" and still get only the owned and related keys, in key order.